The Image2d collection code keeps casting items to IImage2dExtensions and INotifyPropertyChanged with `as`, even though Image2d already provides those interfaces. These casts are redundant, hide the fact that the conversion can never fail for a non-null item, and add noise to the code. I want them removed so the add, insert, remove, clear and replace paths read plainly. Naming, subscribing to and unsubscribing from item change notifications must keep working exactly as they do now.

Today `Add` converts the incoming image to IImage2dExtensions with `as` before setting its Name. InsertItem, RemoveItem, ClearItems and SetItem each convert an Image2d to INotifyPropertyChanged with `as` before attaching or detaching PropertyChanged1. As I understand the type, Image2d implements both interfaces, so these are plain upcasts. The `as` form suggests the conversion might fail at runtime when it cannot. The only case where `entry` comes out null is a null item, and a plain assignment gives the same result there.

The fix is to assign the Image2d straight to the interface-typed local and rely on the implicit reference conversion. I am keeping the existing `!= null` checks rather than dropping them or switching to a null-conditional call. They still guard against a null item being inserted, removed or replaced, and keeping them means the behavior for nulls stays exactly as it is. The comments about subscribing only after base.InsertItem succeeds, and about reading the item before base.RemoveItem, still describe the ordering, which I leave alone. If Image2d ever stopped implementing either interface, the compiler would catch it, which is better than a silent null.

Nothing outside these methods needs to change. Tests should pin down the following. Add sets Name. Insert subscribes exactly once. Remove and Clear unsubscribe. Replacing an item moves the single PropertyChanged1 handler from the old item to the new one. Inserting or replacing with null still does not throw in these paths.